The sphere CSG node has drifted from the rest of the solid code. It still uses the old texture-mode name and an old post-build step on its solid info. Each primitive currently ends its build differently, so the primitives are inconsistent. The sphere should match the current texture-mode naming and finish its build the same way as the other primitives. A sphere should behave the same whether it is newly created or deserialized.

Today the sphere sets `textureModeParams` to `TextureMode.Radial` in two places: the normal constructor and the serialization constructor. It also ends its solid build with `solidInfo._UpdateBoundingCubeAndPlane()` after `TransformToFinal()`. The other primitives are no more consistent. Cylinder and wedge call `UpdateFaceParameters()`, the box, cone and torus use the underscored method, and the texture-mode names vary (`Cylindric`, `Cylindrical`, `Standard`). The enum naming has moved on, so the sphere now needs `TextureMode.Sphere`. To keep one path for every primitive, I'll make the sphere's final step `GetVisualizationObjectInternal()`, as the other nodes will use. The `Torvolio.PrilaZo.Std` import then probably becomes unused and can go.

Both constructors have to change together. The texture mode is not serialized, so a deserialized sphere only gets the right mode if that constructor sets it as well. The comment there still says "radial", which is worth a look. I'd want a test that checks the texture mode on a new sphere and on a round-tripped one. It should also check that building the solid still leaves the solid info finalized, meaning bounds and visualization data are available.